In MapView, the local variable holding the minimap position of the target marker has an unclear name, listnoalPos2, that says nothing about what it holds. It should be renamed to describe its role so the marker-placement code is easier to read and maintain. Behaviour must stay exactly the same.

When the path output has at least one corner, this block takes the last corner, which the comment says is the path's destination. It builds a Vector3 from that corner's x and z with y set to 0 and converts it with WorldPos2UIPos using mapSize and miniMapSize. It then sets z to -1, assigns the result to target_obj's localPosition and activates target_obj. The variable that holds all this is called listnoalPos2. The name is unclear and suggests a list or a second copy of something, when it is really just the target marker's UI position.

I'll rename it to targetMarkerPos in its declaration and in its two later uses, the z assignment and the localPosition assignment. I'm not changing any logic, and I'm leaving the existing comments as they are. The variable is local to this block, so nothing else in the file or elsewhere needs to change. No new test is needed. A check that the target marker lands at the converted last corner with z set to -1 would still pass.